The form file in the SM2.Forms.Lohnerstellung namespace, like many files across the solution, carries using directives for namespaces it no longer uses. Some of them name namespaces that may no longer exist. The clutter hides real dependencies and can stop the project from compiling. The file's usings should list only what its code actually references.

This file imports several namespaces its code no longer uses: Payroll.Model.Enums, Payroll.Model.Responses, and a group of CommonsUI ones (Columns, LayoutStore.Set, Paint, Utils, WaitFormHelper, Errors). Across the solution, other files carry leftovers from a MIVORIO-to-SM2 rename and from moved namespaces such as QstTarifService, which now lives under Payroll. So some of these directives probably point at namespaces that are gone or renamed. I am deleting them rather than redirecting them to new names, because nothing in this file appears to need them. The aliases and the broad imports that are still in use stay as they are: FormUtils pointing at SM2.Forms.Main.FormUtils, CommonsUI, CommonsUI.API and Payroll.Serializers.

The risk is an extension method or a type used only through one of these namespaces. The clearest example is something like a wait-form helper or an error helper. I still need to confirm each one with the compiler or the IDE's unused-import analysis, not by eye. No behaviour changes, so a clean build, with no missing-type or missing-extension errors, is the check that matters. A quick smoke open of the form is a sensible extra.